The file specification check that requires every file specification dictionary to carry both F and UF entries still calls its helpers through short, unclear member names, both for dictionary lookups and for reporting pass or fail. Elsewhere in the project those helpers are being moved to readable names, and the dictionary type is dropping its unclear duplicates such as the lookup alias and the key-enumeration alias. This check must move to the readable names so it keeps compiling and stays easy to read, while finding, passing and failing exactly the same dictionaries as today.

The check walks the object graph starting from the trailer's Root, expands arrays and dictionaries, and tests each dictionary whose type name matches and that has the looked-up entry. For those, it reads F and UF. If either is null it reports a failure with -1 and two nulls because there is no element to point at. Otherwise it records a pass. It then yields every value in the dictionary so the walk keeps descending. All of this goes through members whose names are unclear: opLoRRh0OYL for the trailer, MtOz80h0LI to enumerate an array, EKComd0G6ca for lookups, bVuom7r3AU8 for keys, GOAomPuJoM1 for the stored value, and as74hI9xbvh and FO64hqNj3sC for fail and pass.

The immediate need is that the dictionary type is losing EKComd0G6ca and bVuom7r3AU8. Both only forward to Get and GetKeys, so anything still calling them stops building. I will switch to the readable counterparts throughout: GetTrailer, GetEnumerator, Get, GetKeys, GetRaw, Fail and Pass. Keeping a local alias or an extension method under the old names would also compile, but it would keep the unclear names alive, and other checks are already calling Pass and Fail directly. Because the removed aliases forward to Get and GetKeys, the results stay the same.

One distinction needs care. The F/UF test and the type-name gate use Get, which resolves the value. The values yielded for the walk have to keep coming from the as-stored accessor, which is GetRaw, so an indirect value comes back as its reference. I believe GOAomPuJoM1 corresponds to GetRaw, the method documented as returning the entry as stored. I still need to confirm that before relying on it, because using Get in that place would change how references are followed and could affect the recording of wrapped documents. The Fail overload that takes the message, -1 and two nulls also needs checking, to make sure the arguments resolve to the same reporting path as before. The other checks are being updated in the same way. Any leftover callers of RH5omq8povi or a5KompsifVa elsewhere also need a look, since those aliases are going away too.

A test should cover a document with one file specification dictionary that has both F and UF, which should give a single pass. A second case lacks UF, and a third lacks F; each should give a single failure with CheckFailFSDictsContainsFAndUF and no element. It should also cover a file specification reached through an indirect reference and an array, and check that each dictionary is tested only once.